Date_TimeNow builds its own zero-padded hour, minute and second string, duplicating the class's existing time-of-day formatting. Two copies can drift apart. The combined date-time string should keep its current shape but share a single definition of how the time is formatted.

Today Date_TimeNow reads DateTime.Now.Hour, Minute and Second one at a time. It pads each to two digits by prepending "0" when the string has length 1, then joins DateToday(Separator), the separator and the three parts. The class already has a TimeNow(Separator) method that is meant to produce the hour-minute-second part. This is plain duplication: any change to padding or ordering would have to be made twice.

I'll have Date_TimeNow return DateToday(Separator) + Separator + TimeNow(Separator). Before relying on it, I need to check that TimeNow pads each field to two digits, uses hour-minute-second order, and uses the same separator between fields. Otherwise the output of Date_TimeNow would quietly change. No other callers need to change because the signature stays the same. A test should give a fixed separator and check that the result is the date part, the separator, and a zero-padded HH, MM, SS group, including single-digit hours, minutes and seconds.